The DefectManager view model getters for OpenDate, ReportDate and Cost use an explicit nullable cast on the null branch of their conditional. The cast is noise that the compiler no longer needs. Drop it so these getters read cleanly, without changing what they return.

Today each of these getters returns null when Entity is null and the entity's value otherwise. The (DateTime?) and (decimal?) casts on the null branch exist so the conditional has a type. That was needed when the compiler could not work out a type from null alone. With target-typed conditional expressions, the property's own nullable return type supplies it. This holds whether Entity.OpenDate, Entity.ReportDate and Entity.Cost are nullable or not, so the casts can go. It depends on the project building at C# 9 or later, which I still need to confirm. I keep the same null check and branch order and touch no setter.

The same cleanup is going through sibling view models too. Several of them keep comments saying the cast gives the conditional its nullable type. Once the cast is gone, those comments are out of date and probably need a look. A test should check that each getter returns null with no entity, and returns the entity's value when one is attached.